Tree operations are wrong for trees that are not set up in the default way, and they also break some sibling rules. If a tree uses a splitter other than ".", moving a node rebuilds the full code, name and id with "." and corrupts the paths. Relative-level queries read the wrong level column. Querying a node together with all its children leaves out the matched nodes, and when nothing matches it returns the whole tree. Renaming a node to the code of an existing sibling is accepted. Each of these should follow the tree's own configuration and rules.

Several places in the tree operator use fixed values where they should use the tree's own configuration. When moving a node, the code builds the new and old full-code prefixes, and the full-name and full-id prefixes when those columns exist, by adding a literal '.' to the parent values. It also passes the SPLITTER constant as the "splitter" parameter. The relative-level branch of the query reads the level with the LEVEL constant, not LevelProperty. So a tree whose Splitter is "/", or whose level column has a different name, gets paths like "Z.Y" after a move and a wrong base level for relative queries. I'll switch all of these to this.Splitter and LevelProperty. The order-number validation also takes an id, pid and orderNo, so I'll pass the splitter to it too. Its query probably depends on full-code paths, but I still need to check the mapped statement to see whether it actually reads the parameter.

QueryNodeWithAllChild has two faults. For each matched full code it adds only a left-like filter on the code plus the splitter. That picks up the descendants but never the node itself, even though the method is meant to return the matched nodes with all their children. I'll add an Equal filter on FullCodeProperty for each item in the same Or group. The second fault is the fallback. When the filter matches nothing, the method calls QueryNodes with a null filter and returns every node in the tree. For a caller that searched for something absent, that is the opposite of the right answer, so I'll return an empty list.

The sibling code check is the subtle one. ValidatorCode counts rows under the same pid with the given code. It treats one match as acceptable when an id is supplied, on the idea that the match is the node itself. But the check runs when the Code property has changed, and the database still holds the old code at that moment. So a node renamed to a sibling's code finds exactly one row, the sibling, and the rename gets through. Saving a node with its own unchanged code never reaches the check. Tolerating one match therefore helps nobody and lets real duplicates in.

The cleaner fix is to pass the id into the query so it excludes the node's own row, and then treat any count above zero as a duplicate. I considered keeping the count > 1 rule and adjusting the callers, but excluding by id is correct whether or not the row is already stored. It also makes the id == -1 branch unnecessary. This depends on the ValidatorCodeRepair statement using the new "id" parameter to filter out that row, and I'll have to change that statement alongside this code. An id of -1 should never match a real row, so insert checks should behave as before, though I'll confirm that against the statement. The comment near the caller needs to describe the new behaviour.

Since the mapped statements are shared, I'll check the move statement too. It should use the splitter parameter when it rewrites descendant paths and when it refuses to move a node under its own descendant. The full-name prefix should probably also use the splitter, for consistency.

Tests should cover both layouts. On a default tree, saving a node with its unchanged code should succeed, and renaming it to an existing sibling's code should throw from both SaveNode and UpdateNode. On a tree with Splitter "/", moving Y from X to Z should give the full code "Z/Y". A relative query from "Z" at one level should return only Y. Querying with all children for Code "Z" should return both Z and Y. A filter that matches nothing should return an empty result, and moving Z under its own child Y should fail.